The sidewall scrape sound only plays when something calls it directly. When the bike actually rides into a wall in play, nothing makes the scrape sound. Hitting a wall should trigger the scrape once, as the bike makes contact, so that play gives audible feedback.

Today the bike test proves the scrape only by calling PlaySidewallCollisionSound on the sound controller by hand. That shows the sound controller works, but it does not show that anything in play reaches it. BikeController already has m_isBikeCollidingWithWall, which a wall sensor sets, but no code acts on that flag. So I am making BikeController's FixedUpdate watch the flag and call the sound when the flag goes from false to true. I am not calling it every frame the flag is set, because that would restart the scrape on every physics step while the bike stays against the wall. A private "was colliding" field lets me detect the rising edge.

The test should go through the real path. It builds a WallSensor child on the bike with a trigger box and points it at the bike controller. It places a wall-tagged box beside the bike and runs the engine loop briefly. Then it asserts that the scrape AudioSource is playing. That pins the sensor-to-sound path rather than the sound method alone. It probably still needs a look that WallSensor sets the flag on trigger entry with the Tags.wall tag.